The integrated precision piezo UI no longer builds against the current DeviceManager and GenericPiezo CLI libraries. Several enum members it refers to (USB connection state, piezo jog direction, device type, settings section ID, MMI direction sense) have new names. A bare `Models.ConnectionState` reference also no longer resolves to the DeviceManagerUI type. The display view model and the MMI settings view model need to compile again and keep their behaviour. That means showing "Unplugged" when the USB link is gone, jogging in the right direction, showing the channel for the right device type, and refreshing jog parameters on the right settings update.

The display view model builds its base with `new Models.ConnectionState()` and checks `USBConnected` against `ConnectionStates.Unplugged` to decide whether `ConnectionText` reads "Unplugged". It starts continuous jogging with `PiezoJogDirection.JogDirectionReverse` or `JogDirectionForwards`. It sets `ShowChannel` by comparing `DeviceType` with `DeviceTypes.PrecisionPiezoController`. It refreshes `JogParameters` only when the settings ID equals `SectionIDForwardJogParams`. The MMI settings view model falls back to `DirectionTypes.Normal` and an unqualified `VoltageChangeRates.Medium`. None of these names match the current CLI surface, so the project stops compiling.

The cause is a rename in the referenced libraries, not a logic fault here. The direct fix is to use the current names: `ConnectionStates.Disconnected`, `PiezoJogDirection.Backward` and `Forward`, `DeviceTypes.MultiDevice`, `DeviceSettingsSectionIDs.PiezoControlSettings` and `DirectionTypes.Forward`. I also fully qualify `DeviceManagerUI.Models.ConnectionState` in the constructor. This is probably needed because `Models` now resolves somewhere else first. In the MMI view model, I add a using for `GenericPiezoCLI.Settings` and qualify `KCubeMMISettings.VoltageChangeRates.Medium`, which removes any ambiguity with the static import. I could add local aliases or wrap the library in a compatibility shim. That would hide the rename and leave two vocabularies in the code, so referencing the library's names directly is cleaner.

The risky part is that a rename is not always one-to-one. `Disconnected` may cover more than a physically unplugged cable. If so, "Unplugged" would appear in cases where the old check did not show it. I need to look at the library's enum to confirm the mapping. `MultiDevice` is the one I trust least. The comment there still says the channel is shown only for the precision piezo controller type, and I need to confirm that this controller now reports `MultiDevice`. Otherwise `ShowChannel` flips for the wrong hardware. Likewise, `PiezoControlSettings` may be a broader section than the old forward-jog one. The jog parameters might then refresh more often than before, which seems harmless but is worth a check. I should also confirm that `DirectionTypes.Forward` means what `Normal` meant as the MMI fallback.

The comments near these spots still speak of "Unplugged", the "forward jog section" and the "precision piezo controller device type". The MMI comment still says unknown values fall back to Normal. I should reword those to match the new names if the meaning holds. Other view models in the project probably use the same old names, so I need to search the rest of the solution for the remaining old members and fix them too.

A test should pin down the behaviour the renames must keep. `ConnectionText` should be "Unplugged" when the USB state is the disconnected value and show the connection state's own text otherwise. The reverse and forward jog commands should pass `Backward` and `Forward` respectively, along with the target mode. `ShowChannel` should be true only for the intended device type. `JogParameters.Update` should run for the piezo control settings ID and for no other section ID. The MMI settings should fall back to `Forward` and `Medium` when the stored values are out of range.